In the toolbar's after-refresh handler, the local that adds up the widths of all toolbar blocks is named `secondblockwidth`. That name suggests it holds the width of only the second block, which misleads anyone reading the filler-block layout. Give it a name that says what it really holds, with no change in behaviour.

The handler `fenlerenViewToolbar_OnAfterRefreshItems` loops over every entry in `blocks` and adds up each `ClientRectangle.Width`. So the local ends up as the total width taken by the existing buttons. If that total is less than the control's `Width`, a new image-type `fenlerenViewBlock` is made to fill the rest. Its rectangle starts at that total and spans `Width` minus the total, across the full `Height`. The name `secondblockwidth` does not match any of this. It hints at a single block, or a second section, when the value is really the sum of all the buttons.

I will rename it to `buttonswidth` at every use: the declaration, the sum in the loop, the comparison, and the rectangle. The logic and bounds stay the same, including the strict less-than check. The variable is local, so nothing outside this method needs to change. It is enough to check that the toolbar still lays out the same way.